The warp-gate pickup uses a random -14 or 14 value, but it is held in a variable named `i`, right beside a loop counter `j`. That makes it read like an index. The value should have a name that says what it is, with no change in behaviour.

In WarpGate, when GateMaters is non-null, the code rolls Random.Range(0,2) and picks -14 or 14. It puts that in `i`, writes it as the x component of "_QOffset" on every material, and passes it to state.SetGate. The comment already calls it the offset. Still, `i` next to the loop index `j` invites the reading that it is a counter, or that the loop should use it. I am renaming it to `offset`. Renaming `j` or restructuring the loop would only add risk for no gain.

This is a rename only. The single roll, the order of calls, and the value shared by all materials and the state stay as they are. The Vehicle lane roll gets the same treatment (`num` becomes `roll`). There is no new behaviour to test. A check that every material and SetGate receive one identical value of ±14 would still be worth keeping.